The BELRARO data helper classes still build against the old Agilent RapidControl key-value interface libraries. The control framework we target now provides these contracts as Calvetix UniversalControl, with IUC-prefixed interfaces such as IUCKeyIdentification, IUCKeyIdentificationCollection and IUCKeyValueBool. While the helpers still implement the old IRC-prefixed interfaces, the driver cannot compile against, or hand its property descriptions and values to, the new framework. The key identification and key-value helpers need to implement the UniversalControl interfaces, and their behaviour must stay exactly as it is today.

Right now this file imports Agilent.RapidControl.KeyValueIdentificationInterfaces and Agilent.RapidControl.KeyValueInterfaces. KeyIdentificationHelper implements IRCKeyIdentification. KeyIdentificationCollectionHelper implements both IRCKeyIdentificationCollection and IRCKeyIdentification, stores a List<IRCKeyIdentification> by reference, and returns a fresh IRCKeyIdentification[] from Entries on every call. The Bool, Int, Double and String value helpers implement the matching IRCKeyValue interfaces. Each helper holds its own id and value fields and exposes them through those contracts.

The problem is not in the logic. The interface library has been rebranded: the same contracts now live under Calvetix.UniversalControl with an IUC prefix. Other parts of the project are moving to the new names at the same time. The description factory now returns IUCKeyIdentification and takes IUCKeyIdentificationCollection. The PDA report code builds List<IUCKeyIdentification> and casts to IUCKeyValueCollection. The PDA settings class keeps Dictionary<string, IUCKeyIdentification>. If these helpers stay on the IRC types, their constructor parameter and Entries type no longer line up with callers, and the helper objects cannot be given to code that expects the IUC contracts.

I could keep the old references and add using aliases per type, or write thin adapters. Either way the project would depend on two interface libraries, and the aliases would hide which contract is really implemented. Because the rest of the solution is switching wholesale, the clean option is to change the two using directives to the UniversalControl namespaces and rename every IRC interface reference to its IUC counterpart. That covers base types, the field, the Entries property type and the collection constructor's parameter. No member bodies need to change.

I still need to confirm that the IUC interfaces have the same member shapes as the IRC ones: ID, Name, Value, Entries, and whatever the collection interface adds. If any member was renamed or retyped upstream, these classes will fail to compile and need more than a rename. The same applies to eKeyIdentificationAccessModeTypes, which the factory still uses unprefixed. Probably it just moved namespace, but I should check. The XML remarks still mention IRCKeyValueXX.ID, and the factory summary still talks about RapidControl interfaces. These are doc text only and do not affect the build, so I leave them for now. Also, the helpers are internal, so only code in this assembly and its friends sees them.

Several things must not move during the rename. The collection helper keeps the caller's list by reference, so later changes to that list still appear in Entries. Each Entries call still returns a new array, so changing that array does not change the stored list. A null list passed to the constructor still makes Entries throw. Any remaining callers that build List<IRCKeyIdentification> to pass into KeyIdentificationCollectionHelper have to switch too, along with the project references to the old assemblies. Those still need a look across the files I have not yet touched.

Tests should pin down a few points. Each helper instance is assignable to its IUC interface, and the collection helper is assignable to both IUCKeyIdentificationCollection and IUCKeyIdentification. Entries reflects items added to the original list after construction, and it returns distinct array instances on each call. ID, Name and Value round-trip unchanged for the bool, int, double and string helpers.